The upgrade success popup no longer compiles against the reworked equipment code. The option-type check and the equipment icon setup still use the old calling conventions. The popup needs to build again and keep showing the upgraded item and its non-empty options.

Right now UpgradeSuccessPopControl sets up the icon with m_EquipIcon.set_EquipData( currData ). It then loops over currData.aOption and shows an option row when the statType is not OptionType.None and statNum is above zero. The equipment option data now carries a StatType, and StatType has a None member equal to 0. So the check has to compare against StatType.None. InfoObj is being moved to the unqualified StatType.None for the same reason. I am keeping the existing condition, statNum > 0, and not aligning it with InfoObj's != 0, so which rows appear does not change.

For the icon, I am passing every argument to set_EquipData explicitly: 0, 1f, null, false, false. I still need to check Equipment_IconObj to confirm that these match what the one-argument call used to mean, whether that was old defaults or a lost overload. A test should confirm that the popup compiles and that only options with a non-None type and a positive value are shown.